A fully healed tree keeps taking goo. Play time is passed as whatever fraction of time has gone by, so a tree at full health decays a hair below full. The held bucket then pours into it again. A whole tree should leave the bucket's remaining goo alone.

PassPlayTime reads the wall clock and hands the exact elapsed span, seconds and fractions included, to PassTime. It then resets _lastPass to now. The models count time in whole minutes. So a tree just healed to full gets decayed by a second's worth on the next pass and is no longer whole. The goo check then accepts another pour, and the bucket held over it keeps draining. I will floor the elapsed time to whole minutes and pass only that. I also advance _lastPass by exactly that amount rather than setting it to now, so the leftover seconds carry over to a later pass and are never lost. Taking that approach avoids special-casing full trees in the decay code.

One edge case is a pass that runs less than a minute after the last. It passes zero time, which PassTime probably handles as a no-op, though that is worth a check. The existing goo test splits into a helper, HoldBucketOver. A new test starts the tree at 0.85 health with 6 goo and holds the bucket for 6 seconds. It pins down that only two goo go in, leaving 4, and that HitPoints stays at exactly 1.